The mesh card baker only takes a whole geometry object. Code that already holds a vertex list and 16-bit triangle indices has no way to get cards without first wrapping them in one. I want `MeshCardBaker.Bake` to also accept those spans directly, with the same defaults for texels per unit and minimum area share. Each triangle should count toward the one of the six axis directions its face normal leans furthest along. Bad input should be skipped rather than thrown on: degenerate triangles and indices past the vertex list. The cards should come back in a predictable axis order so callers and tests can rely on them.

The geometry-based `Bake` forwards `geometry.Vertices` and `geometry.Indices` to a span-based `Bake` along with `texelsPerUnit` and `minimumAreaShare`. That overload is what I am writing now, so the forwarding call will land on it. It takes a span of `Vertex3D` and a span of `ushort` indices, which probably matches how meshes are assembled elsewhere with ushort index buffers. The private `Card` helper already builds a card from an axis, a centre, a size, a share and a texel density, so the new code only has to produce those inputs for each direction.

The classification is a dominant-axis test on the unnormalised cross product of the two edges from the first vertex. I take absolute components and prefer X, then Y, then Z when they tie. The sign picks positive or negative, and an exact zero counts as positive. The cross product's length is twice the triangle's area, so I halve it before adding it to the direction's area and to the total. I considered splitting each triangle's area across axes by normal components, but a card per dominant direction needs a clean partition. "Leans furthest along" is also easier to reason about and to test.

For each of the six directions I keep an area and a bounding box. The areas live in a stackalloc span of `DirectionCount` floats. The min and max corners go in small arrays. Rather than seed the boxes with float.MaxValue sentinels, I take a direction's first triangle box outright when its area is still zero. Area only grows once a triangle has passed the degeneracy check, so that test means "no triangle yet". The card sits at the centre of that box, and its size is max minus min. `Card` then measures it along the direction's own basis.

Several edge cases need care. I walk indices in steps of three while i + 2 is inside the span, so a trailing partial triangle is ignored. A triangle whose index reaches past the vertex span is skipped rather than thrown on. The degeneracy test is written as !(twice > 1e-12f) plus a finiteness check, so NaN and infinite lengths are dropped along with slivers. If no area remains, the result is an empty list and I never divide by zero. A direction with zero area is skipped even if `minimumAreaShare` is zero or negative. Otherwise a direction is kept unless share < minimumAreaShare, so a share exactly at the threshold survives. Looping slots 0 to 5 and casting to `MeshCardAxis` gives the enum's order, which the doc comment promises.

`Min` and `Max` helpers over `Vector3f` are needed, using MathF.Min and MathF.Max componentwise. I also need to check that `DirectionCount` and `DefaultTexelsPerUnit` are visible in this partial class. The mesh builder nearby is renaming blend states and the `MeshSubset` parameter, and anything feeding geometry here should be looked over for those renames.

Tests should cover these cases:
- An axis-aligned cube gives six cards in axis order, each with a share of one sixth and extents matching the faces.
- A thin direction below the threshold is dropped, and one exactly at it is kept.
- Degenerate and out-of-range triangles contribute nothing.
- A 45-degree normal between X and Y lands on X.
- Empty input returns no cards.